Fresh installs currently behave as if "remove ads" had already been bought. The menu hides ads, no banner shows, and no interstitials appear at level completion or in the pause dialog unless a saved flag is set by hand. Ads should show by default and go away only after the remove-ads purchase or a restore of it. That choice should persist across launches. Separately, the shaving step should still move on to the next scene when two hairs are shaved in one stroke, so the player is never left stuck.

The ad-related tests in this file, and in the menu and level-one tests, all force `PlayerPrefsX.SetBool("REMOVEADS_LOCKED", true)` before they expect an interstitial. That tells me the saved flag gates ads, and that an unset flag currently means no ads. `PurchaseController` sets `ConsoliAds.Instance.hideAds = true` on purchase and on restore, but it never writes the flag. The only durable state is therefore the wrong default. I want "locked" to be the default, so ads show. A successful purchase or restore should clear it by writing `REMOVEADS_LOCKED` false next to `hideAds`, so the next launch of the menu starts with ads hidden. Clearing it only on a real transaction keeps the free path showing ads. I'd rather do that than flip every reader's default, because the purchase path is then the one place that changes the state.

With that fixed, the tests drop their manual flag setting. `Stichesoff` now expects `shown + 1` interstitials. The separate interstitial assertion in `LevelCompleteRaisesOnlyThePatientsOwnProgress` goes away, and that test stays focused on per-patient progress. The menu test should cover both cases. A fresh menu shows a banner and an interstitial. After a paid remove-ads, a reload leaves `hideAds` true with no banner. The older standalone purchase test in the services tests folds into that menu test.

For shaving, the detector probably advances only when its count hits fifteen exactly, so two hairs leaving in one frame can jump past the trigger. That still needs a look. The comparison should be at-least rather than equality. The test places an extra tagged hair body at 1400 so that one drag can take two at once. It then checks that the scene still moves to level 3, that two children remain under `hair`, and that the next drag still reaches level 4.